The driver installer opens embedded resource streams when it extracts driver files, both in the routine that extracts a named driver into the common directory and in the ExtractResource helper. It never closes those streams. They stay open until the garbage collector finalizes them. Each extraction should release its stream as soon as it finishes, whether the copy succeeds, the resource is missing, or an exception is thrown. That way repeated installs in one session don't leave handles open, and cleanup doesn't depend on the finalizer.

Right now both extraction paths call GetManifestResourceStream and keep the result in a local. In the driver-extraction method, a null stream writes "Could not find resource" to _history. Otherwise the method sizes a byte array from resource.Length, fills it with a single Read, writes it with File.WriteAllBytes, logs the extraction and sets bExtract. ExtractResource does the same copy, and it returns early when the stream is null. Neither path disposes the stream. The early return and the exception path into the surrounding catch drop the stream without closing it.

I'll wrap each stream in a using block and keep the existing body inside it. The null check can stay inside the using block, because a using statement on a null reference simply skips Dispose. The early return in ExtractResource and any exception thrown by File.WriteAllBytes still dispose the stream. I'd rather do that than add explicit Close calls before every exit, since those are easy to miss on the return and throw paths. The logging text, the bExtract flag and the catch handling stay as they are.

The Process objects in the install helpers that run the add-driver, exe and cmd steps have the same problem, so I'll put each of those in a using block too. I'll keep reading ExitCode inside the block, because the process has to be read before it's disposed. I'm not changing the single Read call. That's a separate question. A test should check that extraction still writes the same bytes, that a missing resource still logs the message without throwing, and that the install helpers still return the exit code.